The guild's main screen has no way into the guild skill screen. Other guild screens such as members, requests, log and cards fetch their data before they open. A player, though, cannot see the guild skills, with each skill's level and experience, or spend gold or diamonds to raise them. The main screen needs a skill entry that loads the player's current skills from the server and then shows the skill screen.

The main widget already has a pattern for this. Each button handler builds a SanguoNetArmyGroupActivity, calls the matching request, and the reply handler fills the target widget's collection, calls hide() and then the target's initWidget(). The card section is the nearest example. I'll add a skill region that works the same way. OnSkillClicked calls getGuildSkill. The reply reads a leading byte, then a byte count, then for each skill a short sid, an int level and an int exp. It fills UIGuildSkillWidget.instance.skillDict keyed by sid. I clear the dictionary first so a second visit doesn't keep stale entries. Before it makes the cells, the skill screen does its own ordering by sid, so the main widget only needs to fill the dictionary. I considered having the skill screen fetch its own data, but that would break the convention in the class summary, which I'll update to list skills.

Hooking skillButton to OnSkillClicked happens in the scene setup, not here. A test should open the skill screen from the main screen and check that a cell shows the fetched experience. It should then confirm a gold upgrade and check that the experience and gold update.